On the manual punch entry page, typing a paycode that matches no employee leaves the name, department and card number of the previously looked-up employee on screen. A punch saved right after that is stored under the earlier employee's card number, which quietly corrupts attendance data. An unknown paycode should show blank details and must not carry over any earlier card. Also, when the ZK server option is on, deleting a manual punch should remove the matching device record as well, and the page should stop leaving database readers and connections open.

The paycode lookup runs a reader over tblEmployee joined to tblDepartment and assigns lblName, lblDeparment and lblCardNo inside the read loop. When no row comes back the loop never runs, so the labels keep whatever an earlier lookup put there. The existing comment even states this. lblCardNo.Text is what later gets written as the punch's card number, so a paycode that matches no employee inherits the previous employee's card. I will blank the three labels before the loop rather than in an else branch after it. The loop can't tell me cleanly whether it read anything, and clearing first makes both the found and not-found cases end in the right state. I also close the reader once the loop is done.

The ZK branch of the delete handler has a worse problem. strSql1 is built by concatenating the formatted punch minute and lblCardNo.Text into the text, and the "and ... UserID in ( Select ..." fragment appears twice in a row. That leaves the statement malformed. It never surfaced because the call right after it passes strSql, not strSql1, to ExecuteSqlNonQuery. So the checkinout rows were never deleted, and the other statement was probably run a second time. I will drop the duplicate fragment, pass strSql1, and write the bounds and card as @FromPunch, @ToPunch and @CardNo. That matches how the paycode lookup already passes its value. Since the call hands punchParameters() along, I need to check that it supplies exactly those three names. It should give the bounds as the start of the punch minute and second 59 of that minute, as the formatting strings did. It should also give the card the same way the concatenation did, so the substring comparison on badgenumber behaves as before. If punchParameters lacks any of them, it needs to be extended.

The two list-view binders give an open reader from mySqlCommand.ExecuteReader() to DataBind and never release the connection. After DataBind has consumed the reader, closing mySqlCommand.Connection is safe, and without it each postback probably leaves a pooled connection checked out. The duplicate-punch check in validation has the same leak with myData1 on both the early-return path and the normal path, so it gets a close on each. A using block or try/finally would be tidier. I am keeping to the explicit closes because they fit how the rest of this page is written and keep the change small.

In the page load handling, the paycode returned from the search page comes through clsFunction, which the comment calls shared static fields. I will reword the comment to say the value lives in the user's session through clsFunction. The behaviour there stays as it is: the value is read when g_SearchCallingForm is "ManualPunch" and cleared after use.

There are edge cases. A paycode that exists but has no department row fails the inner join the same way as an unknown paycode, so it now also shows blank labels. That is more honest than showing stale ones. Saving with an empty card is probably possible now. Whether the save path should refuse an empty lblCardNo is a separate question worth a look. What I am fixing here is that it can't store someone else's card.

The integration test should add a punch for A0001 first so the labels hold a real card. Then, on the same page session, it should add a punch for A0003, a paycode with no employee, and assert that the CardNo stored in MachineRawPunch for A0003 is the empty string. The setup must also delete MachineRawPunch rows for A0003 so reruns start clean. A test for the ZK delete would need the server and ZK settings plus a wdms_db, which is probably beyond this suite.